The three parent-lookup helpers in the RALNEVAN.FTS namespace (GetParentTrafficGenericVehicle, GetParentTrafficVehiclePathPoint and GetParentTrafficVehiclePath) walk up a transform hierarchy using a loop variable named `t2`. The name says nothing about its role and reads like a typo beside the parameter `t`. The loop variable should get a descriptive name so these helpers are easier to read and maintain. Their behavior must stay exactly the same.

Each helper starts at the given Transform `t` and steps through `.parent` until it reaches null. At every level it calls `gameObject.GetComponent` for one component type: GenericTrafficVehicle, TrafficVehiclePathPoint or TrafficVehiclePath. It returns the first component that passes the implicit Unity truthiness check. The walk includes `t` itself. The loop variable `t2` is the only unclear part. I'll rename it to `actualTransform`, which fits the existing `actualGTV`, `actualTVPP` and `actualTVP` locals, and do the same in all three methods so they stay parallel.

I'm not folding the three loops into one generic method, although the repetition invites it. That would change more surface than this readability cleanup needs, and I'm also not switching to `GetComponentInParent`. That call has its own rules about inactive objects, so it probably wouldn't match the current behavior exactly. The loop bounds, the null check, the early return and whatever each method returns after the loop all stay as they are. Since `t2` is local to each loop, no other code needs to change. A test only needs to confirm that the lookups still match on the starting transform itself, on a distant ancestor, and when no ancestor has the component.